Exporting a single test result to a CSV file or a memory stream today requires a record depot and a test record, even when the caller has neither, such as a new unit test that builds a result by hand. It should be possible to export with just the path (or nothing, for a stream), the append flag and the exporting mode. The result class should also declare the state it holds, namely its profile, appendices, setup binding, data set and root flag, together in one place.

Right now ExporttoCSV and ExporttoStream both take a TestRecordDepot and an ITestRecord as required arguments. According to the doc comment, they exist so an entry-point flag can be added to the metadata next to the profile. A caller without a depot has to pass two explicit nulls, which is noisy and hides intent. Giving both parameters a default of null keeps every existing call source-compatible. I prefer that to extra overloads, because there is only one body to maintain. Before relying on it, I still need to check that both method bodies skip the flag step when the depot or the record is null and do not dereference them. Otherwise the defaults would just move the failure to run time.

I also group the backing fields (resultProfile, appendices, setupProvider, dataSet and isRoot) into their own Fields region after the existing methods. The constructor that takes a setup, data, profile and root flag probably assigns them, and that needs a look. A test should pin down that a result built in isolation exports to CSV and to a stream with no depot or record given, and that the output carries its data.